Area roll-ups of failed-device counts and response states come out wrong. The domain objects now tag their connected-device response properties with different calculator kinds, but the runtime aggregator still applies its special handling to the old kind. That handling means treating a composite as a leaf when counting failures, and letting the first unknown or not-responding node decide the state. The aggregator should honour the kinds the domain objects actually name, so area and enclosure values are right.

In GetDeviceFailureState, a composite whose MonitorValueCalculatorType is DeviceResponseStateLedDriveHuge is handled like a leaf. Its own cached value from MonitorCache is read instead of walking its children, and a missing reading counts as responding (0). Further down, in the state calculation, the same kind gets the rule that the first node in unknown or not-responding state decides the overall state. The domain objects are being realigned. ResponseReceivedForAllConnectedDevicesWithoutBallasts is now built as DeviceStateForConnectedDevices, and an enclosure device's ResponseRecievedForAllConnectedDevices becomes plain DeviceState, where any responding device answers for the device. So the aggregator's two special cases have to key on DeviceStateForConnectedDevices, or the nodes that need that treatment fall through to the generic path. I swap the kind in both places rather than OR-ing both kinds in. That keeps the aggregator aligned with the kinds the domain objects name. Whether anything still builds DeviceResponseStateLedDriveHuge needs a look.

The leaf-like read means the count is only as current as that composite's cached state, and the comment must say so under the new name. A test should build an area over leaf areas over enclosures with mixed device states. It should pin the per-leaf and summed failure counts, and check that an enclosure with not-responding and unknown children reports NotResponding.